The notification request and response messages (send notification, validate address group, validate message template, apply notification strategies) get their JSON content type from a shared header-constants class. They should stop depending on that class. Every message must still carry exactly the same content type, so nothing changes on the wire.

Each constructor, for requests and for both the success and error responses, passes `HeaderConstants.APPLICATION_JSON` as the content type to the base constructor. It passes it alongside `Name` and either `sendTo` or `routingSource.ReplyTo`. This ties the notification message classes to `HeaderConstants`. I want to remove that tie, probably so the constants class can move or go away without breaking this library.

I'll write the literal "application/json" at each call site. I could add a local constant or a new shared one instead, but that would just swap one coupling for another. The value is short and standard. First I must confirm that `HeaderConstants.APPLICATION_JSON` really is "application/json", so the header bytes don't shift. I also need to check for `using` directives in these files that become unused.

Every overload across the notification message files needs the same edit, including the error constructors. A test should construct each overload and check that the content type is "application/json". It should also check that correlation id and reply-to are still copied from the routing source.